After opening Help from the menu and going back, MainPage holds the Master page alone, not the sign-in page. Signing out from that point does not return to the Login page. Signing out should always land on Login, whatever page was visited before.

For "Login", the navigation handler calls PopToRootAsync on the current MainPage's Navigation. It assumes the root is still the Login page that the constructor set up. That holds only while MainPage has not been replaced. Help and My Profile set MainPage to the Master alone when the user goes back. After that, the root is the Master, so popping to root leaves the user on the menu instead of signing them out. I could stop those pages from replacing MainPage, but the language change now depends on back building the menu anew. So the sign-out branch should cope with either root.

I check whether NavigationStack[0] is a Views.Login. If it is, I keep popping to root. Otherwise I set MainPage to a new TransitionNavigationPage wrapping a fresh Login. A test should sign in, open Help from the menu, go back twice, confirm "Yes", and assert that the shown page is Login. The existing direct sign-out case should still pass.